Two dedicated-server paths have no end-to-end coverage. When a player has joined and the server changes to the Game scene, even with several change requests in a row, the server must keep that player connected and still register with the master. When a bot is killed on a headless batchmode server with no local player, it must die cleanly: report "Bot died, 0 left.", read exactly 0 health instead of a negative value, and be gone shortly afterwards. Regressions here would reach real dedicated servers unnoticed, so the tests should cover both.

The join test in ModTests starts a server, has a player click Join, and waits for "Player joined: connId=1" and the master registration line. It then quits the player and checks that "Player left" is logged. Nothing changes the scene while the player is connected. So a scene change that silently dropped the client would still pass, because the only "Player left" check comes after the deliberate quit. I want the server to call LobbyNetworkManagerScript.ServerChangeScene Game three times in a row before the registration wait. Then, before the player quits, I assert that the server log has no "Player left" yet. Sending the call repeatedly covers overlapping scene-change requests, which is probably where a disconnect would come from.

The bot checks in GameplayFixesGuardsDoorsEscapesAndBots now run on the listen host. A host has a local player and a client side, so it may not exercise the server-only death path a dedicated server takes. I will move the check into its own batchmode server, started with a free port, an unused MasterUrl port and PublicIP 127.0.0.1, and wait for "Server start requested.". Then I read the bot's netId and send NetworkedGameManagerScript.HurtPlayer 130 for it. In the same batch I ask for BotScript.get_NetworkBotHealth, wait for "Bot died, 0 left." and require the health reading to end in " returned 0". That pins overkill damage to clamp at zero instead of going negative.

After a 1500 ms sleep, asking for the netId should answer "no active BotScript". I am dropping the old intermediate assertion that the same netId is still returned right after death. On a dedicated server the bot may already be cleaned up by then, and what matters is the final state plus the health value at death. The host part of the test keeps the door and NavMeshObstacle checks and the folder interactions.

The server runs inside its own using block, so it is disposed before the host starts and the two processes don't compete for ports. Getting the health to read exactly 0 probably needs a clamp where bot damage is applied. Keeping the joined player through the scene change probably needs attention in the lobby network manager's scene handling. Both still need a look in the game code, not just the tests.